When P&ID objects are copied into a target project, a relationship is written even if only one of its two ends has been copied yet. That relationship then points at an unmapped or wrong row. Such a relationship should be written only once both ends exist in the target, so the links come out correct.

Right now, when both ends of a relationship resolve to rows in the source database (checkRowFromPnpDatabase1 and checkRowFromPnpDatabase2), the code looks up each end in _migratedPnpIds. If a lookup misses, it quietly keeps the original pnpIndex and builds a PlantObjectId from it. So when one endpoint has not been migrated yet, the relationship is written against a source-side id that means nothing in the target, or means some other row.

The fix is to skip the relationship for now: if a positive rowId1 or rowId2 has no entry in _migratedPnpIds, continue. Ids of zero or below are exempt, since they probably mean there is no real source row to map. I prefer skipping over throwing or writing a placeholder because the other end is copied later, and it is probably handled then. I still need to confirm that the later pass actually revisits relationships once the second end is migrated. A test should copy a pair in two steps and check that no relationship exists after the first step. After the second step, exactly one relationship should exist, pointing at the mapped ids.